The print-preview test helper that counts dark pixels in a band near the top of the rendered page never gives its count back to the caller. Its result is always zero, so ink-presence checks in the print tests prove nothing. It should return the dark-pixel count for the page it examines.

The helper scales from the preview's physical page size to bitmap pixels. It scans every column across the rows from 60 to 100 hundredths of an inch, and counts a pixel when its brightness is below 0.5. That count goes into InchiostroValori, which the function never declares. The function has no Return, so VB hands back the default value. Callers always get zero, and the tally lands in some outside variable instead. If that variable lives outside the call, it keeps growing across calls too.

I'll count into a local Integer and return it. Each call then starts from zero and reports only its own page, and the scan bounds and threshold stay as they are. I still need to check whether InchiostroValori is declared or read anywhere else. If it is, those readers must switch to the returned value, or the variable can go. A test should pin down two things: a page with printed values in that band gives a nonzero count, and calling the helper twice on the same page gives the same number.